Some names in the workstation agent say the wrong thing, and a few spots have redundant steps, which makes the code harder to read. In the credentials handling, a flag called "parse domain using LSA" is actually set when the LSA name lookup has failed and the code falls back to splitting on '@'. The HA listening code calls a session-state argument "stack state". The settings parsing calls ToString on values that are already strings. Names should match what they mean and the redundancy should go, with no change in behaviour.

When reply.Credentials has no Domain, the credentials path tries to translate the name through NTAccount. If the translated name has no backslash, or the translation throws, it sets parseDomainUsingLSA to true and then splits reply.Credentials.Name on '@'. So the flag means the opposite of its name: true means LSA did not give us an answer. I'm renaming it lsaLookupFailed. I'll keep the boolean rather than folding the fallback into the catch, because there are two paths that set it, the missing backslash and the exception. Both need to reach the same '@' split.

In the settings parsing, ssXml and pivOuter are already strings from InnerXml and OuterXml, so calling ToString() in the trace calls does nothing. I'll pass them directly. The ssEl local is used only once, so ssDoc.DocumentElement can go straight into AddPolicyConfiguration. Neither edit changes what is logged or loaded.

Related naming carries into another file. TryListeningDelegate and TryHighAvailabilityListening take a ProtocolSessionState? parameter named protocolStackState. It is compared with and stored into m_SavedProtocolSessionState, so it becomes protocolSessionState. The trace label "Stack State" in that message probably deserves a look too, but I'm keeping the text as it is. IsStackListening can return its comparison directly. This is a pure refactor, so existing tests should keep passing. Useful tests would pin down two things. First, a name with no backslash after translation, and one whose translation throws, still yield the '@'-split domain. Second, session settings still reach the state cache.